The C# wrapper class CI3DProjection in DordeNia is missing the projection methods of the native interface. Managed callers have no way to read the projection matrix, including its billboard variant. They also cannot get the billboard fixpoint offset, the camera direction (raw or normalized), the viewport, the world pixel resolution, the projection change counter, the Z depth of a world point, or the pixel position of a world point. The base-object accessor is missing as well. Every one of these should be callable from C# and should forward to the native implementation, with output parameters filled in, the same way the other wrapper classes already work.

CI3DProjection currently ends after a few helper members, and the latest of them returns a `Ret`. It exposes none of the native projection interface as callable methods. Its sibling wrappers all follow one pattern. They pack the arguments into an `object[] __Args` and call `CallNative` with the reference, the native method name, a per-method `..._Signature()` helper, the current MethodInfo, the managed return type and the native return type string. Then they cast the result back. The neighbouring wrappers for user-defined shapes and the coordinate-system-like class are getting the same kind of method block, so I will follow that shape here and not invent another mechanism.

The set I need covers `BaseObject`, `GetProjectionMatrix`, `GetProjectionMatrixBillboard`, `GetBillboardFixpointOffset`, `GetCameraDirectionVector`, `GetCameraDirectionNormalized`, `GetProjectionViewport`, `GetPixelResolutionWorld`, `Get3DProjectionChangeCounter`, `GetZDepthFromWorld` and `GetPixelPositionFromWorld`. Each one refers to a signature helper whose name ends in its ordinal, from `BaseObject0_Signature` up to `GetPixelPositionFromWorld10_Signature`. Those helpers probably already sit in the signatures region of this class, but I still need to check that each exists with exactly that name and index. A mismatch would be a compile error, or worse, it would dispatch against the wrong signature list.

The main subtlety is the out-parameters. Native methods fill matrices, points and rectangles by reference. Boxing into `object[]` copies the value, so after `CallNative` I must read each ref argument back from `__Args` at its own index and assign it. `GetProjectionMatrix` reads index 0. `GetProjectionMatrixBillboard` reads index 1, because `BillboardMode` sits at 0. `GetBillboardFixpointOffset` reads back both points, at indices 1 and 2. `GetPixelPositionFromWorld` takes `world` by value and reads back only `pos` from index 1. `GetZDepthFromWorld` takes its point by ref, which matches how the other ref parameters are handled, so I read it back as well. Getting an index wrong would silently hand back the caller's input unchanged, so that is where care matters most.

Return types must line up with the native strings. I pass "bool" for the predicates and "float" for the resolution and depth. `Get3DProjectionChangeCounter` uses "unsigned int" and maps to `uint`. `BaseObject` passes the full `CalteVik::CSmartPtr<CalteVik::CBaseObject,CalteVik::IBaseObject>` string and maps to `CSmartPtr_CBaseObject_IBaseObject`. I keep the methods `virtual unsafe` like their siblings, so that derived wrappers can override them.

Beyond this class, the interface that CI3DProjection implements probably has to declare these members. The signature helpers need to exist too. Another file in the same sweep is dropping a stray `using CalteVik_3._2;`, and it is worth checking whether this file carries one as well.

For tests, I want a mocked or native-backed projection to confirm that each method dispatches under the right name and signature. The ref outputs should come back populated, with both points in `GetBillboardFixpointOffset` updated and `world` in `GetPixelPositionFromWorld` untouched. A false native return should come through as false, and the change counter should come back as an unsigned value without a cast failure.